The config read handler, and sibling handlers that parse client-posted lists, split the decoded payload on hard-coded raw characters (char)0x1E and (char)0x1F. These magic values are unclear and duplicated across files. Parsing should use the shared, named record and unit separators so the handlers stay consistent with each other.

Right now gtCfgs decodes the base64 "lst" form field and splits it into entries on (char)0x1E. It then splits each non-empty entry on (char)0x1F into a name and a flag. stCfgs does the same two splits, and addUser passes (char)0x1F to Text.ToIntArray. Nothing says these are the ASCII record and unit separators. If the client-side encoding ever changes, someone has to hunt down every literal. I'll use named separators on AppEngine.Lib.Text, SP_RECORD for the outer split and SP_UNIT for the inner one. Text is already where IsNullOrEmpty and ToIntArray live, so the names belong there rather than as a private constant in each handler.

The behaviour has to stay identical. SP_RECORD must equal 0x1E and SP_UNIT must equal 0x1F, and they need to be char so the Split and ToIntArray overloads still bind the same way. The empty-entry skip and the itm[1] indexing stay as they are. A test should check that the constants hold those exact values. It should also check that a payload built with the raw characters still parses into the same names and values.